The Vkt5 driver's command types have gaps. A fresh MarkedDateTime reports its date as known even though nothing has been read from the meter yet. A queued ModbusCommand can only be built by setting its fields one by one, which makes the device's connect and subscribe code verbose and easy to get wrong.

Today MarkedDateTime has a bare _IsUnknown bool, so a new instance defaults to false and claims its zero-valued _date is real. Any code that checks _IsUnknown before the first read would trust a meaningless date. I set the field to true at declaration with a comment saying the date has not been obtained from the device yet. That keeps the class a plain field holder, and I don't need to add a constructor just for one flag. Code that later stores a read date probably has to clear the flag, and I still need to check that.

ModbusCommand only has public fields. The Vkt5Device connect logic needs to queue several commands inline, such as reading the device version and the system config. So I give it a constructor that takes the command, archive kind, itogo kind, address command, data source number, item count, value, interval and item, and assigns each one. _LastTime stays at its default. The Vkg2 types get the same changes so the two drivers stay parallel. Because of the new constructor, ModbusCommand no longer has an implicit parameterless constructor, so any existing parameterless new ModbusCommand() calls need a look. A test should check that a new MarkedDateTime reports unknown and that the constructor stores every argument in the matching field.